The PowerPStat get/set value list and its name-to-ID lookup still use a separate, locally kept set of value IDs (the PSPS_* entries). The device wrapper already defines its own value IDs for mode, lamp, current range, the input switches, PSU-in-loop and IR compensation. Keeping two lists invites silent drift: if the numbers ever differ, a "Lamp" or "InputExt1" read or write hits the wrong register on the instrument. Both places should take their IDs from the device's own definitions. Value names, defaults, collection order and the -1 for unknown names must not change.

Right now the PowerPStat class builds its GetSetValues collection from ValueID.PSPS_* constants, and the name lookup switch returns the same PSPS_* constants cast to int. The IDs travel to the device through HPowerPStat, so the numbers count, not the enum names. These constants live apart from the wrapper that talks to the hardware. Nothing ties them to what the firmware side expects, and the same pattern shows up in the bipot array and BA module code, which use BipotArrayValueIds and BAValueIds.

The fix is to point both the registration list and the lookup at EPowerPStat.ValueId, which is probably the ID set the device layer itself defines. Most mappings are one-to-one by meaning: Mode to EPowerPStat_GetSet_MODE, Lamp to ILLUMINATION, CR to CURRENTRANGE, InputDsg1 and InputDsg10 to TO_DSG1 and TO_DSG10, InputExt1 and InputExt10 to EXTIN1 and EXTIN10, PsuInLoop to ADD_PSU, IrCompensation to EN_IRCOMP, and IrCompensationValue to IRCOMP_VALUE. InputDac mapping to TO_DAC2 is the one I'm least sure of. It's unclear why the device names it DAC2, so I need to confirm against the wrapper that this is the same DAC input the old PSPS_INPUT_DAC selected, and not a second DAC.

I considered keeping the local enum and just checking its values against the device definitions. That still leaves two sources of truth and needs its own upkeep. I also considered aliasing the old names to the new ones, but then readers would have to chase the alias. Referencing the device IDs directly in both places is simplest, and it matches what I'm doing in the sibling classes. There, BipotArray.ValueId and BAModule.ValueIdBaModule replace the local ID enums. The potentiostat properties there now read IDs such as ValueId_IrCompensationValue and ValueId_E_Dsg from EEI rather than from a local ValueId enum.

The registration list and the switch must stay in step. Every name registered in GetSetValues has to resolve to exactly the ID it was registered with, or a lookup by name will address a different value than the collection holds. I'll keep the value names, the GetSetValue wrapper types (Mode, Lamp, CR, OnOff, Double) and the defaults (OnOff.Off and 0.0D) exactly as they are. I'll also keep Ext10 ahead of Ext1, since the existing comment says the order sets the collection order and not the IDs, and callers may depend on it. The default branch returning -1 stays.

Once nothing references ValueID.PSPS_*, the local enum may be dead. I still need to search the project for other users before deleting it, and I need to check whether any persisted settings or scripts stored raw integer IDs. If the numbers differ between the old and new sets, stored data would now point elsewhere. The other classes moving off their local ID enums need the same search.

A test should walk every ValueNames entry handled by the switch and assert that its returned ID equals the ID on the matching item in GetSetValues. It should also assert that each value equals the corresponding EPowerPStat.ValueId member, that the collection order is unchanged with Ext10 before Ext1, and that an unknown name still yields -1. A hardware or mock-device check that toggling InputDac flips the expected input would settle the DAC2 question.